The store, POS, order, organization and home tests mix real data checks with assertions that only confirm a canned "200" or an echoed field from write, mail, logging and role calls. Those assertions pass whatever the services do, so they suggest coverage that is not there. The suite should check only behaviour it can actually verify against seeded data.

Right now StoreTests calls RequestQuote and InsertAppStoreLog at the end of a read-focused test. It also has a whole fact, AppLogsAndReceiptMailsAnswerOk, that checks InsertAppVisitorLog, SendEmailViaSendGrid and the two POS receipt mailers. Each of these asserts only that the response contains "200" or echoes back the customer name it was given. Against Stack.Http() that probably means the routes just answer success or echo the body, so the assertions prove nothing about the logic. The sibling test files have the same pattern: payment creation, order creation and voiding, identity role routes, and the two-year list from GetYear.

I'm removing these assertions instead of rewriting them to check persisted state. The echo-style routes give no state to read back, and inventing fake storage would only test the fakes. The read assertions in the same tests stay as they are: category and search lookups, GetByUriName for hidden and unknown stores, and the empty search result for a missing store. Those still pin real filtering behaviour. The identity test name should drop "AnswersTheSignInRoutes" so it describes only what it still checks. I still need to check whether the Stack.Http() handlers for these routes, and possibly the service methods, become unused. That cleanup belongs in the other files.